The part list keeps surfacing a missing spec as a database null, so every screen that reads the cached parts has to remember to guard against it. One forgotten check and a part without a spec breaks the lookup or the list. A missing spec should reach callers as an empty string. Separately, resetting settings reads and parses the whole settings file only so the file's location gets worked out, and saving relies on that same side effect. Finding where settings live should not depend on reading them first.

Today `ReadSettings` does two jobs. It lazily builds `_configFile` under the user's application-data folder, creating the `ExcelAddIn2` directory, and it reads and splits the tab-separated lines, keeping only those with four fields. `SaveSetting` writes to `_configFile` directly and works only because it calls `ReadSettings` first. `ResetSettings` calls `ReadSettings` and throws the result away, just so `_configFile` is set before it blanks the file. That hidden ordering is fragile: any new writer that touches `_configFile` without reading first would get Nothing as the path.

I'll move the path logic into its own private function that fills `_configFile` on first use and returns it. `ReadSettings` will go through it for the existence check. `SaveSetting` and `ResetSettings` will call it for their writes, and `ResetSettings` will stop reading the file at all. I'm keeping the cached field rather than rebuilding the path on every call, so the directory is created only once. Because `ReadSettings` calls the new function before touching `_configFile`, its later use of the field is already set.

For parts, `RefreshData` fills `PartCache` straight from `SELECT PartCode, PartName, PartSpec`, so a null spec arrives as DBNull. The part list and the cell lookup both wrap it in an `IsDBNull` check today. I could add a post-fill loop over the table, but coalescing in the query with `IFNULL(PartSpec, '') AS PartSpec` is simpler and keeps the column name callers expect. Once the cache guarantees a string, the list view and the lookup can drop their guards and use `CStr` directly. Any other reader of `GetParts` probably has the same guard and should get a look. The no-library branch builds the three columns with no rows, so it needs nothing. PartCode and PartName are still read raw, so if either can be null in a library, that remains a separate matter. I'll update the `RefreshData` doc comment to state the empty-string guarantee.

Tests should pin down a few things. A library row with a null spec should come out of `GetParts` with `""`. The lookup's name-only output when the spec is empty should still hold. On a fresh profile with no settings file, `ResetSettings` should create an empty file without reading one. `SaveSetting` called first should still write to the right path. `GetSetting` with no file should still return as before.